The web service tests already have a local HTTP backend that records requests and returns canned answers, plus helpers for building API settings and waiting for async calls. All of these are locked inside one test class. We want new tests for the menu features that talk to the web API, such as clan search and creation, run against the same local backend, without a second copy of that machinery.

The test class in the Game.Tests namespace keeps its helpers private. These are Settings, which builds an APISettings pointing every endpoint but the CDN at a given URL, NewClient, RunFramesUntil (which loops until a condition holds or a 20‑second deadline passes), and the nested Request and Backend types. Backend wraps an HttpListener on 127.0.0.1, logs each request and replies with the last answer set. A new test class for the menu jobs needs exactly these. It will wire the project's caches and services through a DiContainer, point BuildSettings at the backend's URL and wait on callbacks the same way.

I could move the helpers into a shared base class or a separate fixture file. The lighter option is to make them internal and have the new class pull them in with a static using of WebServiceTests. That keeps one implementation, changes no behaviour, and exposes nothing outside the test assembly. NewClient may not be used by the new tests right away, but widening it too keeps the helper set consistent. The point to check is that the new tests get a fresh Backend each and dispose it, so listeners on separate ports don't collide when test classes run in parallel.